The three MetadataKey constructors (the one that takes a metafile name and assembly version, the serialization constructor, and the BinaryReader constructor) each carry the same block. It works out the split versions and the auto-coding key, then sets the base metadata key. The copies can drift apart and already have: only one of them still has the comment explaining how the auto-coding major version is packed. I want this logic to live in one place so every way of building a key behaves the same. Observable behaviour must not change.

Each of the three constructors first loads its state in its own way. One assigns MetafileName and AssemblyVersion directly, one reads them from SerializationInfo, and one calls Deserialize on the reader. After that, each reads IsAutoCoding. When it is true, the constructor sets m_splitVersions from SplitMetafileVersion(MetafileVersion), calls SetAutoCodingKey, and sets m_baseMetadataKey to a new MetadataKey built from MetadataName and MetadataVersion. When it is false, m_baseMetadataKey is the key itself. The block is identical in all three places. The only difference is that the first copy explains the packing: the metadata major sits in bits 12 to 27 and the model major in bits 0 to 11. Triplicated code like this is a maintenance hazard. A fix to the auto-coding handling could easily land in one constructor and miss the other two.

I will move the block into one private instance method and call it at the end of each constructor, after the fields it reads are populated. The packing comment goes with it, so the explanation sits next to the only copy of the code. A private method is a better fit than chaining the constructors with this(...). The three have different signatures and different ways of loading state, and the serialization and reader paths cannot easily forward to the name-and-version constructor. The method should not be virtual. It runs during construction, and a subclass override would see a partly built object.

Ordering is the main edge case. The helper has to run after MetafileName, AssemblyVersion or Deserialize have set everything that IsAutoCoding, MetafileVersion, MetadataName and MetadataVersion depend on, which is exactly where the block sits today. The auto-coding branch constructs another MetadataKey through the (MetadataName, MetadataVersion) constructor, and that constructor now runs the same helper too. Recursion stays bounded only if the key it builds is not itself auto-coding. That holds today, so I am not changing it. Callers need no changes, because the method is private and the constructor signatures stay the same.

Tests should show that all three construction paths give the same results for equivalent input. For an auto-coding key, the base key's name and version should match, along with the split versions. For a non-auto-coding key, BaseMetadataKey should return the same instance. A round trip through ISerializable and through the binary writer and reader should keep the base key and split versions equal to those of a directly constructed key.